The base item in the field map unit-assignment dialog can be flagged as updated while it has no base info yet. When that happens the item currently fails instead of waiting. It should stay quiet until base info arrives, then show its text, textures and assignment slots correctly.

Right now, when m_baseInfoUpdated is set, the update path calls SetTextInfo and SetUITextures with no check on m_BaseInfo. Those calls probably dereference it, so an update flagged before the base is assigned, or after it is cleared, would throw. The slot-filling code has a related gap. It filters AssignReqList by BaseInfo.unit_field_id and only guards against a null list. A null BaseInfo alongside a non-null request list would fault inside the FindAll lambda.

I'm wrapping the text and texture refresh in a null check on m_BaseInfo. When base info is present I also set m_assignListUpdated, so the slots rebuild for the new base. Otherwise a base change could leave stale assignments from the previous base. The flag still clears either way. In the slot builder I'm adding a BaseInfo check to the existing ternary, so a missing base yields an empty request list. I'm not guarding each helper separately. Tests should cover an update with null base info, with and without requests, and confirm that setting base info refreshes both text and slots.